A saved hint does not come back correctly after the game restarts. Its letter coordinates are lost when they are serialized to XML, so the restored hint cannot match its letters. The hint's letter positions should survive a save and load so that players keep their progress.

HintManager stores the current hint's letters as KeyValuePair<int, int> entries in SerializableHint.Letters, with Key as x and Value as y. When it restores a hint, it compares each letter's GetX/GetY with the saved Key/Value. The XML serializer skips KeyValuePair's read-only Key and Value, so the pairs come back empty. The check against the saved letters then probably fails and the hint is never restored. PuzzleLoader already has a SolvedCount type with settable Key and Value fields that survives XML. Its constructor takes (key, value), so I can use it for the coordinates instead of writing a new type. The field names stay the same, so the comparison code keeps working.

The element type of SerializableHint.Letters has to change as well, and I'll add a comment there about what Key and Value mean. PuzzleLoader's "Solved" set has the same problem and should be saved and loaded as SolvedCount[]. A test should round-trip a hint through XML and check that the x/y values survive, in order.